The generated contract class for match calculation (`GallalinMatchCalculateContract`) does not compile. Its methods and its chain-of-command helper refer to members that are never declared:

- the class id
- the backing fields for entity, match id, packed query, recalculate and write-new
- the pre/post handler slots
- the per-method delegate types
- the static handler and type lists in `GallalinMatchCalculateContractCoCHelper`

Callers also cannot use the usual short forms of `parmRecalculate`, `parmWriteNew`, `parmMatchId` and `parmProcessEntity`. The class should build cleanly so the batch contract works again and extensions can wrap its methods. Both the get forms and the set forms of those parameters should work.

Today the class has a constructor, an accessor that returns `GallalinMatchCalculateContract.__k_GallalinMatchCalculateContractId`, and a "Parameter Access methods" region marked `EditorBrowsable(Never)`. It also has the nested `GallalinMatchCalculateContractCoCHelper`. That helper's static constructor assigns `parmProcessEntityList` with an initial capacity of 4. The id field, that list and its siblings are not declared anywhere in the class. The instance state behind the accessors is not declared either. So nothing that touches them compiles.

The cause is a missing fields block. To fix it I will add a Fields region at the top of the class. It holds the static `__k_GallalinMatchCalculateContractId`, the backing fields, and a per-instance dictionary of stacks for tracking CoC call depth. It also holds pre and post `XppPrePostDelegate` slots for parmProcessEntity, parmRecalculate, parmWriteNew, parmMatchId, parmPackedQuery, getQuery, setQuery and validate. The backing fields are:
- `mEntity` (string)
- `mMatchId` (long)
- `mPackedQuery` (string)
- `mRecalculate` (bool)
- `mWriteNew` (bool)

Alongside them go the delegate types the helper lists are typed with. Each delegate takes the instance as `_this`, and the parm and setQuery delegates also take the method's own argument. `GetQueryDelegate` returns a `Query` and `SetQueryDelegate` takes one.

Inside the helper I will declare each static list next to a matching `System.Type` list, one pair per method. The static constructor presumably fills these pairs side by side. I could change the helper to use a single list of tuples instead. I will keep parallel lists because the existing constructor already refers to them by those names, and the sibling classes follow the same layout.

The missing pieces are not all fields. Callers need the short parameter forms, which I will put in a new "Parameter Access wrappers" region. Each forwards to a two-argument implementation that probably already sits in the access-methods region:
- The getter overloads of `parmRecalculate`, `parmWriteNew` and `parmMatchId` pass a `default` value with a trailing `true`. That flag probably means "value not supplied, just read".
- The setter overloads of `parmRecalculate`, `parmMatchId` and `parmProcessEntity` pass the caller's value with `false`.

I only add the overloads that are actually missing. I still need to check that the two-argument implementations exist with matching parameter order for each wrapper. I also need to check that the other overloads, such as a bare getter for `parmProcessEntity` and a setter for `parmWriteNew`, are defined elsewhere rather than duplicated.

One edge case is region balance. The new wrappers region opens right after an existing `#endregion`. It needs its own closing directive, and an extra close is needed for the enclosing region that ends there. I will check the nesting by building, because an unbalanced region is a hard compiler error. Another edge case is naming. The handler fields use the `__xxxPreDelegate`/`__xxxPostDelegate` pattern, and the runtime and any existing extensions must find them under exactly those names. The names must also match how the dispatcher code reads them.

Other classes in the model have the same gap: the entity wizard, the procedure manifest and the metadata contract. They need equivalent field, delegate and helper-list declarations before the whole assembly builds, so I will do them together.

A test should first pin down that the class compiles and constructs. It should then check these behaviours:
- Setting `parmMatchId` and then calling the getter returns the same value.
- The same set-then-get round trip works for `parmRecalculate`.
- A fresh instance returns default values from the getters, though the actual defaults depend on how the two-argument implementations handle the flag, which still needs a look.
- Registering a CoC extension for `validate` or `parmProcessEntity` adds an entry to the corresponding helper list and its type list, and the extension runs.